The shared helper types this module list form relies on now live in the `tpv` namespace and are no longer reachable under the old `App` prefix. These include the filtered base form, the translation helper, the SQLite access class, app settings and the logged-on user. The form that lists print-audit records and lets a user cancel one no longer builds. It should compile against `tpv` again and behave exactly as before: same listing, same login requirement, same confirmation and the same messages. Other forms are being moved to the same namespace at the same time.

Today the form derives from `App.frmBaseFiltered` and reaches every shared helper except `ValueHelpers` through the `App.` prefix. In `LoadData` it creates an `App.AdoSQLiteSaveDb`. The menu caption and both message boxes use `App.Translate.LngM`. The cancel handler checks `App.AppSettings.App_IsUltimate` together with `App.App.LogonName`. Those names now sit under `tpv`, and the sibling forms are moving too: the record list form swaps `App.` for `tpv.`, and the license form swaps `Tooling.` for `tpv.`. So this file has to follow, or it simply fails to compile.

I'll replace each `App.` qualifier with `tpv.`. That covers the base class, the two `AdoSQLiteSaveDb` constructions, the three `Translate.LngM` calls and the settings and logon check. I'll also add `using tpv;` at the top. I could drop the qualifiers entirely and rely on the using directive. I'd rather keep them explicit, though. It matches how the other forms are being rewritten, and it keeps this one mechanical.

The using directive still earns its place. `ValueHelpers.StornoDbSaveItem` is called without a prefix, and it probably lives in `tpv` now as well. The other forms refer to `tpv.ValueHelpers`, so the directive should let the bare call resolve. I'll confirm that when I build.

The edge case I care about is `tpv.App.LogonName`. Under the old layout `App.App` meant a class `App` inside a namespace `App`. Now the same class should sit inside `tpv`, so `tpv.App` needs to resolve to that class and not to anything else named `App`. That is worth a quick check. The login rule itself must stay unchanged: the warning appears and the handler returns only when `App_IsUltimate` is true and the logon name is empty. The Czech message texts and the translation keys, such as `nazevModuluStornoListkuMenuItemText` and `dialogHlaskaKeStornuZaznamuMsg`, must also come through untouched. The listing query and its comment about series and number labels should likewise stay as they are.

Beyond this file, anything else that still names `App.` or `Tooling.` for these types needs the same treatment, and the designer code behind the base form should be checked. For testing, the project must build. Opening the module should list the same rows with the same caption text. Cancelling while logged out in an Ultimate setup should still show the login warning and change nothing. Confirming a cancel while logged in should mark the `TisknoutDoklad` row via `StornoDbSaveItem` and reload the grid with the filters reapplied.